The code that decides which property-panel expanders open (Link, Pause, Popup, Sidebar, Picture) names its loop variable `temp` in every loop. That name says nothing about what the variable holds, and these loops are already fiddly: some break early, some deliberately do not, and each compares against a different property of the active object. The variable should get a name that says it is a key/value entry from the list being searched. Readers should be able to follow the logic more easily, and the expand/collapse behaviour must stay exactly the same.

Each section of this method handles one expander. It checks a flag such as `FlagExpanded` on the property view model, and in the Link and Pause cases it first sets `IsExpanded` to false. Then it walks a list of `KeyValueViewModel<TKey, string>` items looking for the one whose `Key` matches the current value on `_activeObjectProxy.ActiveObject`: `Type`, `PauseMouseBehaviour`, `PopupBehaviour`, `SidebarBehaviour` or `PictureBehaviour`. If it finds a match, it opens the expander unless the key is the "nothing" value, `ActiveObjectLinkType.Empty` or `EnableBehaviour.None`. Every one of these loops calls its iteration variable `temp`.

The problem is readability, not behaviour. `temp` suggests a throwaway scratch value. Here the variable is the element being tested, and the whole decision depends on it. The loops also differ in small ways that matter: Link and Pause break on the first match, and the Popup loop has a comment saying it does not break. Under those differences the reader also has to keep decoding what `temp` means. Calling it `entry` ties it to the key/value pair it holds, so the condition reads as "the entry's key equals the object's behaviour."

I could restructure further, for example pull out a shared helper that takes a list and a value and returns whether to expand, or replace the loops with a LINQ `Any`. The code hints at this because all five blocks follow the same pattern. I am choosing not to. The blocks are not identical: the Link and Pause blocks collapse first and break, the Popup/Sidebar branches and the Picture block only ever set `IsExpanded` to true, and the Picture section has an early `return` guarded by another condition. Merging them would risk changing when an expander is left alone versus forced closed. The comments in this method are written around the current loop structure, so a rename keeps them accurate. A rename alone keeps the change reviewable and carries no behavioural risk.

The edge cases are about preserving what the loops already do. A value missing from the list never matches, so the Link and Pause expanders stay collapsed and the others are left unchanged. A match on `Empty` or `None` must still avoid opening the expander, whether through the `break` or through the `!=` check. In the Popup loop, which does not break, only the matching key can set `IsExpanded`, and that must stay true. Renaming touches none of the conditions, but I need to make sure every use inside each loop is renamed, so no stale `temp` is left behind to cause a compile error. I also need to check that `entry` does not shadow an existing local or field in the enclosing method. Since each loop declares its own variable, using the same name in separate loops is fine.

Nothing outside this method should need to change. The variable is local to each `foreach`, and nothing in the XAML or elsewhere can refer to it.

A test that pins this down would load an active object with each behaviour value and check the expander states: it opens for a real behaviour, stays closed for `None` or `Empty`, and the Link and Pause expanders collapse for an unknown type. These expectations hold before and after the rename, which confirms that the rename changes nothing observable.